Importing a .utx file into a project changes the file the user picked. When the utx has a SourceDocumentPath, its LitePath is rewritten to point at the current project and saved back into the user's original file. A utx must not be modified just because it was imported. Only the project's own copy should carry the new paths, in this form and in the other import path that does the same thing.

Two related problems need fixing. Importing the same utx a second time is not reported as "该文件已存在". Regenerating a file whose source is that project copy can delete the folder that holds the source.

When a utx with a SourceDocumentPath is imported, the code sets the node's LitePath to FileXml and calls xmldoc.Save(filename). Here filename is still the user's chosen path. It then File.Copy's that file into copytarget and switches filename to the copy. The new paths reach the copy only because the copy step runs afterwards. I'll save the edited document straight to Path.Combine(copytarget, Path.GetFileName(filename)) and copy only when SourceDocumentPath is null, so each case writes the project copy exactly once. The comments say LitePath always exists whenever SourceDocumentPath does, and I'll keep relying on that. Saving without copying first means copytarget must already exist, so I need to check that it is created earlier. The other import path has the same save-then-copy order with sourXdoc and spath, and it needs the same change.

The duplicate check only compares FilePath with the chosen filename. For a utx, the recorded FilePath is the project copy, not the chosen file, so re-importing the same utx slips through. For .utx files, and when FileXml exists, I'll also match against the path the copy would get. That path is FileXml's directory, plus the file name without extension as a folder, plus the file name.

Regeneration has a related fault. oldpath is the folder of the old intermediate file, taken with Substring and LastIndexOf("\\"), and the whole folder is deleted. For a utx-based entry, strFilepath is probably the copy inside that same folder, so the delete removes the source before it is reopened. I'll compute oldpath with Path.GetDirectoryName and skip the delete when strFilepath starts with oldpath plus a separator. The comparison ignores case, and the trailing separator stops a sibling folder that shares a name prefix from matching. Also, TranslationForm probably returns no UtxFilePath when the source is already a utx, so utxFilePath falls back to strFilepath.

The test should copy a project utx elsewhere, read its text, and import it. It should then assert that the chosen file's contents are unchanged, and that the project file list gains exactly that one entry.